The detail-settings dialog (FRM_DL10_002) for the DL10 report has no way to narrow the output by department (部課). Users who print for one department get every department. They need to enter a department code, see its name looked up from the department master as confirmation, and have that code saved into the report conditions on OK, the way the order-number range already is.

Today the dialog lets the user set print options and the order-number start in txtJyuNoFr, and btnOk_Click copies those into MDL_DL10_001.m_Joken, where the test checks JyuNoFr and SokudenPreviewOn. Nothing about departments is captured, so m_Joken has no department condition to pass on to the report query. I plan to add a department code input to the form that works like the existing code boxes: a CdCheck validation that looks the code up in M28_BUKA by KAISYA_CD and BUKA_CD and shows BUKA_NM in a name label. On OK the code goes into a new BukaCd field on m_Joken, so that the condition structure carries it the same way it carries JyuNoFr. The report's data selection probably needs to filter on that field too, and Initialize should probably clear it.

For the test, I extend DetailSettingsAreSavedAndKept. It first deletes any B10 row and inserts a known department (B10, 工事部) for gstrKaiCd, so the lookup does not depend on existing data. It then sets the code, calls CdCheck, asserts that lblBukaNm shows 工事部, and after OK checks JyuNoFr and BukaCd together. A blank code should probably mean no filter, and an unknown code should leave the label empty. These cases are worth their own checks later.